The fight test for the bonus stage does not play the game. It catches one egg on level 1, forces the combo bar open, and writes a full value into the bar by hand. Because of that, nothing checks that a real run of catches fills the bar, or that such a run saves the combo and pearl achievements. Level 1 also cannot show a level's state being carried into the bonus stage and back. The test should reach the bonus stage through ten aimed catches on a later level. It should check the saved achievements, and check that the player returns to that same level with its props and enemy health as they were.

Right now `Fight` always opens the map and taps `MapPath/Node1`. The prop list it marks as already introduced covers only common_8, common_10, common_5, buffer_7 and common_2. The bonus-stage test calls `Catch("common_8_0")`, sets `bar.IsShow` and then `bar.newValue = 3000` on the `ComboAttackBar`. That skips the thing I most want covered, which is that consecutive catches build the combo. The separate achievement test in the battle tests has the same weakness: it sets `comboAttackTimes = 7` before one catch. I want one fight test that earns the combo honestly. The shared base class is getting `CatchByPlay`, which aims the swinging claw at a prop with `AimAndTap`, delivers the touches frame by frame and waits until the prop lands. I'll use that.

Level 1 has too few props for ten catches in a row, so `Fight` needs a `level` parameter. It will tap `MapPath/Node` plus that number, with 1 as the default so the other tests keep their behaviour. Level 2 has to be open on the map, so the test's setup writes `CensorshipPassData` with level 1 at three stars and level 2 at zero. Level 2 has pearls (common_1), buffer_6 and common_6. Those props must be in the seen list too, or an introduction popup would probably block the Go button or the first throws. The battle tests' loader gets the same longer list so both suites agree.

The catch order matters. A prop sitting behind another on the claw's line can't be reached until the one in front is gone. `AimAndTap` only taps when the target is the first prop along the line. So I'll list the ten names in an order where each prop comes before the one behind it, and I'll put level 2's pearls in the sequence so the pearl achievement fires as well. After the tenth catch, I'll read `AchievementData.g_KeyName` back from PlayerPrefs. I'll assert that Type 1 entries with Id 0 and Id 3 are stored with `canGet` set: the run and the pearls, going by the test's intent. I'm leaving out any `isGet` check. The run should fill the bar by itself, and then the existing wait for `SuperScene` takes over.

The expectations in the bonus stage mostly stay the same: the "超级关卡" label, the bonus prop list, and a full bar. The enemy health carried through now becomes level 2's 3450 instead of 250. On the way back to `BattleScene2`, the label must read "第2关". The prop container must hold exactly the nine level-2 props that weren't caught, in their original order and with their original indices. That pins down that the level is restored and not reloaded fresh. Enemy health must still be 3450, `Time.timeScale` must be 1, and `enterSuperSceneTimes` must be 1.

Widening the seen-props list also affects another fight test that reads level 1's `PropContainer`. It will now see common_8_5 and common_2_6 after the first three, so that expectation has to list all five. I still need to check why those two only appear now. Probably props that were once hidden behind an introduction are no longer held back.

The riskiest part is timing. `AimAndTap` waits up to 1800 frames for the claw to line up, and `CatchByPlay` waits up to 1200 for each landing. So ten catches take real simulated time. The `RunUntil` bounds of 5 and 25 seconds for the scene changes stay as they are. If the bar drains between catches before it is full, the run will fail loudly, and that is the behaviour I want this test to expose.